The timed bonus clock on the area map has no test coverage. When a returning user's clock has already run out, the map should offer the bonus to collect. Tapping it should grant the reward item, update the user's data and start the next clock on the server. If the server says the clock is still running, for example because another device already took the bonus and restarted it, the client should give nothing. It should adopt the server's remaining time and keep counting down. Both paths should be pinned by tests so regressions are caught.

The mission test class already has what I need. ReturningUser builds a stored account, StartToAreaMap brings the game to the map and hands back the UIMainview, and the fake server keeps each user in Journey and records every call in Acts. Host.Tap and Scenes.RunUntil let me drive taps and wait on conditions. Nothing covers the time bonus yet, so the work is tests only. I won't touch game code unless these tests expose a fault.

Both scenarios start from the same state. The user's first clock should be running and should have ended just now. I will set tb_running_id to 1 in user_data and put tb_end one second in the past, then save through Journey. I'll write that as a small helper, because the second test starts from the same user and then moves the server's copy.

In the finished-clock case I first check the starting screen. timeBonusObject should be active, its Get/Label should show the localized labTimeBonusGet text, and user/startTimingBonus must not have been called yet. The client should not start a clock on its own. After the tap I wait until the server has seen startTimingBonus and the bonus object is visible again. Then I check several things. The popup shows item 4011001, and the user holds one of that weapon. runTimeBonus is 2 and completeTimeBonus is "1". leftTIme lies between 3590 and 3600; the odd capitalisation of that field is simply its existing name. I also reload the stored user to confirm the server moved tb_running_id to 2 and recorded the item count. Asserting only the client state could hide a reward that was shown but never saved.

For the still-running case, I load the user after the map is up and push the server's tb_end 300 seconds into the future. The client believes the clock is over, but the server should answer with its "still running" code, 1112. After the tap I wait for user/getTimingBonus and for the loading overlay to go away. At that point no popup should exist, and runTimeBonus should still be 1. leftTIme should fall between 290 and 300, taken from the server. I also wait for the Time label to start with "00:0". That proves the clock restarted visibly and did not stay frozen on the collect state.

Timing is the fragile part, so I use ranges rather than exact seconds and generous RunUntil limits. Both tests end by checking that Engine.ExceptionCount is zero, as the existing test does, so a swallowed exception in the reward or resync path still fails them.